The film-update loop in the IMDB update form's background worker is hard to read. It selects the matching rows into a temporary array and then reads them through a second, meaningless alias. The loop should read plainly and behave exactly as it does now.

In BackgroundWorker1_DoWork I select the rows matching Filter from moviesTable into TempDataRow. Then I assign that same array to _with1, which is probably left over from a With-block translation. The loop runs n from 0 to _with1.Length - 1 and casts each element to MoviesRow. The alias adds nothing, and the name TempDataRow doesn't say what the array holds. I'll keep a single local named Films and index it directly.

I'm not switching to foreach. The counter n may be used further down for progress reporting, and I'd need to check that before dropping it. The bounds stay the same, so an empty selection still skips the loop. The cast and the _Cancel check at the top of each iteration are untouched, so a cancel still never stops a film halfway. No other code refers to these locals, and behaviour doesn't change, so the existing tests only need to pass as they do now.